Combo box columns filled with enum helpers do not behave right on Mono. Cells may show the wrong text for their enum value or fail to turn a chosen entry back into the value. The grid's new row behaves the same way. Also, the very first edit of such a cell can be cancelled, and the drop-down does not open on the cell's current entry.

Views that edit enums through these columns need to work. Examples are a covariate's type and an attribute's coding method. Each cell should show the value's description, and picking an entry should store the matching enum value in the bound object.

Today CreateHelpers clears the column's Items, sets ValueType to T, and sets ValueMember to "Value" and DisplayMember to "Text". It then adds one DataGridViewComboBoxHelper<T> per value. The design relies on the grid mapping each cell's value to an item through ValueMember and DisplayMember when there is no DataSource, only an Items list. On Mono that mapping does not hold up. A cell holding an enum value does not reliably format to the helper's text, and the chosen text is not reliably parsed back to the enum. So I will not depend on the member-name lookup. Each cell will do the conversion itself.

I plan a private DataGridViewComboBoxCell subclass with three jobs:
- GetFormattedValue returns EnumHelper.ToDescription for a value of type T. That cast assumes T is an enum, which fits how these columns are used. It probably also matches the helper's Text, though I should check.
- ParseFormattedValue walks Items and returns the Value of the helper whose Text equals the formatted string.
- InitializeEditingControl sets the editing ComboBox's SelectedIndex with FindStringExact on the initial formatted value, so the list opens on the cell's own item.

When a value is not a T, or no helper matches the text, GetFormattedValue and ParseFormattedValue fall back to base behaviour.

A new cell template only affects cells created later, including the new row. Cells already in the grid keep their old type. So when the column is attached, I replace any cell in that column that is not already a helper cell. I set the template before clearing and refilling Items, so the items land in the new template. Whether existing cells pick them up that way is worth checking. There is also a Mono quirk: the view's BindingContext is created the first time a cell's Items are read, and that moves the current cell, which cancels the user's first edit. Reading column.DataGridView.BindingContext up front avoids this. The variable is unused, which looks odd, so a comment needs to explain it. When the column has no grid yet, no existing cells are replaced. I drop ValueMember and DisplayMember, and the file needs System.ComponentModel for TypeConverter.

Tests should drive real views. In the covariate view, one test should check that a Categorical cell's FormattedValue is "Categorical". It should then begin an edit, select "Continuous" in the editing ComboBox and end the edit. After that, the covariate's Type should be Continuous, its label and include flag unchanged, and the categories cell locked for that row only. In the attribute view, a test should check that a coding method cell formats as "Part Worth", and that assigning an enum to Value reaches the table.